Calling getAttr on a Domainmodel_ExpandedUncertainty never surfaces native errors. If the native call raises an exception, the managed caller just gets a value back and the error stays pending until some later, unrelated call. getAttr should report native failures right away, in the same way the other attribute methods on this class do, so that callers see errors where they actually happen.

Right now getAttr chooses between the SwigExplicit native entry point and the plain one, depending on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It wraps the returned pointer in an OdRxValue with ownership false and returns it immediately. The comment in it says outright that, unlike the other attribute methods, no pending-exception check follows. So any exception that the native side stores in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException goes unread here. The caller ends up with a wrapper around whatever pointer came back, and the stale pending exception is probably thrown later from some unrelated wrapper call, which makes the fault hard to trace.

I'll follow the pattern the comment says the other attribute methods use. Store the constructed OdRxValue in a local. If SWIGPendingException.Pending is set, throw SWIGPendingException.Retrieve(). Otherwise return the local. The ownership flag stays false and the dispatch between the two native functions stays the same. Only the error check is new, and the comment gets updated to match. I'll keep the check after construction rather than moving it before, so the method has the same shape as its siblings. Since the wrapper does not own the pointer, discarding it when we throw leaks nothing. A test should make the native getAttr raise, for example with an unknown attribute name if the native side treats that as an error, and then assert that the exception is thrown from getAttr itself. It should also check that the following call on the object does not throw a leftover error.